The Total row of a report should show the same figure whatever grouping the job uses. It should count every row in the period, including entries cut off by the result limit, and only the in-period share of a stats row that runs past the period's end. Nothing checks this across all groupings today, so a grouping that drifts could go unnoticed. Coverage is wanted for every grouping value.

Existing tests check single groupings in isolation. A per-grouping total could therefore disagree with the others without failing anything. Two things could cause that: dropping entries beyond ResultEntriesLimit, or pro-rating a boundary row differently. I want one test that loops over every value of GroupingFieldEnum from [Enum].GetValues, so new enum members are covered automatically. The data is two rows. The first is 700 bytes with an "ann" user blob. The second is 600 bytes at 11:55 PM on 9/2, with sent:=5. For a period ending #9/3/2025#, half of that second row falls after the end, so the expected Total is 1,000. For groupings that are not None and sit below Hour in the enum (probably the non-time keys such as address or user), I set SortingField to 0 and ResultEntriesLimit to 1. That makes the report hide a row, and the Total still has to include it. IncludeGraphs is on so graph generation runs for each grouping too. I put the grouping name in every assertion message so a failure names the culprit.

These extra Stats rows change the table's size. The S6 cleanup test asserts that total \ 20 stays at or below 40, which makes it depend on how much other tests leave behind. That guard should go, and the expected count of remaining old rows should be clamped with Math.Max(0, …) so it never goes negative.